The Share Your Order plugin's configuration page has no way to choose which widget zone the share block appears in. An administrator who wants it somewhere other than the default spot, such as the top of the home page or of the checkout-completed page, cannot change it from the admin screen. The zone should be editable and saved like the plugin's other settings. It should also support a per-store override in multi-store setups. Choosing a zone for one store must leave the shared default untouched, and the saved value must show again when the page is reopened.

The Configure actions copy each plugin setting by hand. The GET action fills the model from shareYourOrderSettings: Title, SolicitationMessage, showDebugInfo and the rest. When a store scope is active, it sets each *_OverrideForStore flag through SettingExistsAsync. The POST action copies the model back onto the settings object and writes most fields with SaveSettingOverridablePerStoreAsync, passing clearCache false. The settings object probably already has a WidgetZone, since the default store-wide value is expected to be orderdetails_page_bottom. But no action in this controller reads or writes it, so the admin can never see or change it.

I'll add WidgetZone at each of these points, following the existing pattern: load it into the model, compute WidgetZone_OverrideForStore inside the store-scope block, copy it back on POST, and save it with SaveSettingOverridablePerStoreAsync. The other path the code offers is the one used for showDebugInfo, which is SaveSettingAsync with store 0, making the value global. That doesn't fit here. A shop with several stores may want the block placed differently per store, and the override checkbox only means something if the value goes through the overridable save. With that save, an unchecked override under a store scope should drop the store-specific value and fall back to the shared one.

Other places need checking. The model needs WidgetZone and WidgetZone_OverrideForStore properties if they aren't there yet. The Configure view needs an input named WidgetZone with its override checkbox. The widget-zone lookup that decides where the iframe renders has to read this setting for the current store. I should confirm all of this rather than assume it. The cache clearing that the existing code does after the save loop should cover the new key as well, so no separate cache step is needed.

A test should switch to a second store and post WidgetZone=home_page_top with the override on. It should check that the second store now holds home_page_top, that the default is still orderdetails_page_bottom, and that the page renders the saved value back. A second test should save checkout_completed_top with ShowOnComplitedPage off. It should check that the configure page shows that value, that the iframe still renders on the completed page, and that it no longer appears on the order-details page.